A scheme variable that is only internal (not retained and taking no memory of its own) cannot carry a value from one block to another in the simulator. If input I1 feeds a block that writes such a variable, and a block that reads it feeds output Q1, pressing I1 in the simulation should make Q1 follow. It should also keep working after the simulation is switched off and on again. This is a basic pattern for users: pass a signal through a named variable instead of a drawn line. It needs a regression test.

Today the STORE block's GetLinkedElementsForAnalise resets _intermediateVariableIndex to -1 and returns the base linked elements. BuildToProgram then always stores into variableDescriptor.GetRealVariable(program). The reading block also builds from GetRealVariable. For a variable that is only virtual, there is probably no real variable to get. Nothing orders the writer before its readers either: the writer and readers are not linked, and the writer probably sits at the end of the cycle. A reader can run first, or find nothing to read, so Q1 never follows I1.

My fix has two parts. First, writer and readers must be linked, so analysis reaches the writer before the blocks that read it. The link is made when a descriptor is assigned. In the STORE property, the writer links to value.GetReadVariables(). In the reading property, the reader links to value.WritingElement when there is one. Linking from both sides covers either order: the writer dropped first or the reader dropped first. Second, in GetLinkedElementsForAnalise the writer takes itself out of the end of the cycle with data.RemoveFromEndOfCycle, so it is handled once. If the descriptor IsVirtual, it allocates a temporary analysis variable of the descriptor's AcceptablePortType. Otherwise the index stays -1 and the real variable is used as before.

In BuildToProgram, the writer fetches the temporary with program.GetVariable(index, TypeVariable). The reader falls back to the writer's GetIntermediateIndex() when GetRealVariable gives nothing. I rejected giving virtual variables real memory: the compiler marks them as not occupying memory, and the analysis already has temporaries made for this. The cast of WritingElement to the STORE type assumes every writer is a STORE block; I still need to check that assumption and what happens with a reader whose variable has no writer.

The test drops both variable blocks through the real drag-and-drop tool. It adds a Boolean variable owned by the document and drops it twice: with DragDropVariableReferenceService.ShiftKey for the writer, with no key for the reader. It wires I1 to the writer and the reader to Q1. It then enters the simulation twice. Each time Q1 must be off after the first step, and on after I1 is pressed and another step runs. The second pass pins down that the temporary index and end-of-cycle state are rebuilt cleanly on each compile, not left over from the first run. The test needs the Nevron UI controls namespace for NTreeNode.